The outfit window for picking a costume has no side list of the outfits you can actually wear. To try or switch outfits you must go through other controls, and favourites are not visible at a glance. I want a panel next to the preview that lists every available outfit. Favourites should come first. Each entry should show its icon, name and level, and mark the one currently worn. Clicking an entry should select it, and a star on each entry should toggle it as a favourite. Outfits that have a second style should appear once per style.

RoupaWindow already draws into PreviewArea surfaces through painter methods such as the model/pilula drawing and PintarControles. It also has state for _opcoes (the wearable job ids), _favoritos, _escolhido, _atual and _realce, plus helpers like TemEstilo2, IconeDaClasse, Nome, Nivel, Escolher and Favoritar. What's missing is a painter that turns those options into a clickable list. The data and actions exist but nothing exposes them as rows. I'll add a PintarLado(PreviewArea) that follows the same immediate-draw pattern as the other painters. That means DrawStyleBox with Caixa, DrawString with F(weight), and a.Alvo to register click targets. A separate Godot control tree would not fit how this window paints.

Each job expands to one (job, style) tuple, or two when TemEstilo2 is true. I sort with OrderByDescending on favourite membership, and since OrderBy is stable, the original order holds within each group. Rows are 46 px tall with a 6 px gap, starting below a title at y 34. I stop when the next row would pass a.Size.Y instead of scrolling. That's a known limit: long lists get cut off. A row is highlighted when it equals _escolhido, shows hover through a.Sobre, and adds "vestindo" when it equals _atual. I register the star's target after the row's target because the star sits inside the row. Whether the later Alvo wins on overlap needs a look in PreviewArea. If it doesn't, clicking the star would also select the outfit. Favoritar is followed by Atualizar so the reordering shows right away. I copy job and style into locals before building the lambdas.

Some other code still has to create a PreviewArea for this side panel and wire it to PintarLado. That layout change is elsewhere and should be checked. A test should confirm four things: favourites sort to the top, two-style jobs produce two rows, clicking a row calls Escolher with the right style, and clicking the star toggles the favourite without changing the selection.